The device list click actions are named inconsistently across the views. Some views use Control, Controls or Settings, while the data adapters switch on other names. As a result, the device view's popup menu probably no longer compiles against the shared action enum. Controls and settings taps should reach the right screens again.

In this device view, the popup menu's item handler sends EDeviceListClickActionType.Control for action_controls and EDeviceListClickActionType.Settings for action_settings. The other views and adapters are moving to one set of names: ShowControls, Information, NewWidget, Location1/Location2, and so on. The adapters switch on those names, so the old ones are probably gone from the enum, or at least no longer handled. I'll map Control to ShowControls, which the adapters route to their device-controls handlers. I'll map the settings item to Information, because settings for a device is really its information screen. Adding a separate Settings value that every adapter would then need to handle would be extra work for no gain. The ObbeRio.Model.Device using appears to be unused, so I'll drop it.

The notifications case and the cases in between stay as they are. I still need to check that the enum defines the values they pass. A test should confirm that choosing controls fires ShowControls and choosing settings fires Information through the Click event.